In the test host, a won battle that goes on to the map, where a rating prompt is due, cannot open the rate-us screen over the map. The host should support this flow so the prompt can be covered by a test.

The host registers each shared client asset with `HostLoop.RegisterResource` and a fresh `ScriptableObject` from `Asset<T>()`. The UI root it builds is a plain `GameObject` tagged "MainCanvas" that carries a `ReferenceRegistry`, so its transform is an ordinary `Transform`. The rate-us path probably loads a "UiAnimations" asset of type `UYA` from resources, and it probably treats the main canvas's transform as a `RectTransform`. Neither is there today, so the screen cannot come up.

I could register these per test, as the new test already does for the statue art. But the animation asset and the canvas shape are properties of the host, and other screens probably rely on them too. So I'll register `UYA` next to the other configuration assets, and add a `RectTransform` on the root after it is created and deactivated, before the tag and the registry are set.

The map-outline setup moves into a shared `MapArt` helper that both tests use. The new test should pin down that, after tapping on from the results screen, the top of the stack is `LGA` and the screen under it is the map, `ICF`.